Client scripts still pull in Krowten.Client, and once that import goes away the bare name `Util` becomes ambiguous or unresolved, because the client and shared helper classes share that name. The match-timer UI must keep formatting times through the client helper, and the project must still compile.

In this match UI, which lives in EvviDor.UI, the search count-up, the countdown and the matched-time label all call `Util.TimeToText` without qualification. That works only while a single `Util` is in scope. Other client files are dropping `using Krowten.Client` and their local alias to EvviDor.Shared.Tool.Util, so the time-formatting helper now probably resolves through EvviDor.Client.Util, and an unqualified `Util` may bind to the wrong class or become ambiguous.

Adding yet another `using` alias would hide which helper is meant, so I'd rather qualify each call as `Client.Util.TimeToText`. Inside EvviDor.UI, `Client` resolves to EvviDor.Client. Only the name changes here. The `(int)_timer != (int)preTimer` check still refreshes the text once per whole second, and `_timer = time` still resets the countdown. The other UI files that format time, and the client files that call `SbyteVector` or `ReadShortVector2`, need the same explicit qualification or an extension-method call. A check should confirm the project compiles and that the match timer still displays the same text before and after.